The gearbox tool in the garage shows a transmission graph with one arrow per gear. That graph should reflect the car as it actually sits in the garage. Right now the garage car is never settled on its wheels and its physics world is not stepped each frame, so the graph is not read from a settled car. Each gear's arrow should end at that gear's own speed. Moving a gear's ratio slider should visibly move that gear's arrow.

In the garage environment, ConnectPhysic gives a car without a body a new CarPhysic in the garage's world. It never lets that body come to rest, and Update only calls base.Update, so the world is never stepped. Anything read from the wheels, such as the speeds the gearbox graph plots, is probably taken from a car still in its spawn pose, or frozen there. My plan is to prewarm the new physic for 150 steps so the car is settled on its wheels before anyone looks. I also want Update to advance the world by Time.deltaTime so it keeps living while the garage is shown. Prewarming once at connect time is cheaper and more predictable than waiting some frames in the UI for the car to drop. Stepping each frame covers later changes. Cars that already have a physic are left alone, as before.

The test opens the car settings tool, taps the gearbox tile and checks that a GearboxTB is shown. It then finds the marks holder under TransmissionGraph: the table child named Rect, holding the cutoff mark and then one arrow per gear. It asserts that the first two gear arrows end at different x positions. Finally it swipes the GBXRatioSlider handle 100 pixels right, waits 10 frames, and checks that the first gear's arrow rect has changed. This pins both the settled read and the response to a ratio change.